The dashboard summary for "本周" (this week) uses the wrong dates and its statistics query does not run. On a Sunday the current week jumps forward to the next week. The "previous week" range runs Sunday to Saturday, so it does not line up with the Monday-to-Sunday current week. The range edges also carry the current time of day. On top of that, the combined SQL for customer, contact and sale counts and sale totals is malformed and fails. The summary should compare this Monday-to-Sunday week with the one before, and the query should actually execute.

In BindData, time1 is DateTime.Now. For "本周", the week start is time1 plus (1 − DayOfWeek) days, found by formatting the enum as a number and parsing it back. DayOfWeek numbers Sunday as 0. On a Sunday that gives +1, which lands on the following Monday. The current week then covers the days after today instead of the days just past. The previous-period bounds come from subtracting DayOfWeek and 7, then adding 6. That makes them a Sunday-to-Saturday span. For a Wednesday that is the Sunday ten days back through the Saturday four days back, which does not line up with the Monday-based current week. Because time1 includes the clock time, every bound inherits it. A "between" comparison then drops whatever happened earlier in the day on the first date.

My fix is to base time1 on DateTime.Today. I compute the offset back to Monday as (DayOfWeek + 6) % 7. That maps Monday to 0, Wednesday to 2 and Sunday to 6, so Sunday is treated as day 7 of the week that is ending. I also derive the previous week from dateTime1 directly, as dateTime1 − 7 through dateTime1 − 1. That ties the two periods together by construction. Patching the old arithmetic to handle Sunday would keep two independent formulas that could drift apart again. Casting DayOfWeek to int also replaces the string round-trip and the Convert.ToInt16 calls, which were hard to read.

Switching time1 to Today affects more than this branch. The "本月" and other branches read time1 too, so their bounds also lose the time-of-day part. That is probably what they want, but each branch still needs a look to confirm nothing there relied on the current clock time. dateTime1 through dateTime4 still start out as DateTime.Now. Any path that doesn't overwrite them keeps the old behaviour.

The SQL string is broken in several independent ways. None of the unioned parts starts with "select". One junction reads "union allCOUNT" with no space. The x_link part aliases the table as a but filters on b.link_time, and it counts chance_id rather than the link's own key. The x_sale count aliases the table as a, filters on c.sale_addtime, and is missing the "and" after "1=1". I rewrite all eight parts the same way. Each one starts with select. x_kcorp is aliased a, x_link b and x_sale c, matching the columns each filter uses. The link part counts link_id. I am assuming link_id is the right column on x_link, and I will check that against the schema. roleStr, linkroleStr and kcorproleStr are appended after these filters and probably refer to the same aliases. I need to confirm that they expect a, b and c respectively.

The union keeps a single column named kcorpsum and returns eight rows in a fixed order: four for the current period, then four for the previous one. Whatever reads dataTable has to rely on that row order, so I keep the order unchanged.

A test should pin the week bounds for a Monday, a Wednesday and a Sunday. A Sunday must map to the Monday six days earlier, and the previous week must be exactly the seven days before that Monday, all at midnight. Separately, the generated SQL should execute against the database with empty role strings and return eight rows.